When a CopyMetricsByCluster is constructed with an entity and a localized entity name, those values are lost. Entity and EntityL10n come back as defaults instead of what the caller passed. Cluster copy metrics should report the entity they describe, the same way the other metrics models do, so that consumers can identify and display them correctly.

The CopyMetricsByCluster constructor takes entity and entityL10n as optional parameters, but it never passes them on. It has no base constructor call, so the base class is initialized implicitly and both values are dropped. The body's comment says it holds the same members as CopyMetricsByAppliance except ApplianceId. That implies the entity fields live in a shared base type, and the base probably has a constructor that takes entity and an L10n string. I still need to confirm that signature and its parameter order.

The simplest fix is to chain to base(entity, entityL10n). Assigning the values in the body would duplicate whatever the base constructor already does, such as validation. The defaults stay the same: default(MetricsEntityEnum) and null still reach the base when they are omitted. I should check how CopyMetricsByAppliance chains, so the two constructors stay consistent. A test should build the object with a specific entity and entityL10n and assert that both properties round-trip. It should also cover the no-argument case.